The service test classes each carry their own copy of the site identity: the card acceptor id, the workstation id and the site's client certificate. Some also carry a request builder and extra table truncations in their constructors. This duplication drifts easily and clutters the tests. The site identity and reset behaviour should be defined once and shared by every service test.

TimerJobTests, SiteSocketTests and SiteJobTests each declare private constants CardAcceptorId "CA1" and WorkstationId "01", plus a static SiteCertificate built through ServiceFixture.ClientCertificate("Site " + WorkstationId). The socket and job tests also define the same private Request helper. Each constructor calls Db.Reset() and then opens an MPPAEntities context to truncate tables that Reset does not cover. TimerJobTests truncates TransactionNotFinalizedStatus and TWINTSessions, and the other two truncate StationViews and StationViewApps. All three classes already take ServiceFixture as their class fixture, so the fixture is the natural home for the site identity and the request builder. Exposing these as public statics and pulling them in with using static keeps each call site unchanged.

The extra table names belong in the table list that Db.Reset clears. That way every test starts clean, instead of only the classes that remember to truncate. With the local copies gone, TimerJobTests no longer needs the X509Certificates import. Its constructor is left with Db.Reset() alone, and its tests still compile against the shared names. The thing to verify is that tests relying on empty StationViews, TWINTSessions and related tables still pass after Reset alone.